Computing the totals of a sales document crashes with a division by zero when the goods lines cancel each other out. This happens, for example, when a line is sold and then returned. The totals should still come out, with a taxable amount of zero, so these documents can be saved and printed.

For each goods line with a non-zero Totale, the imponibile computation in extDocVend adds that line's share of costiAggMenoSconti, calculated as costiAggMenoSconti * r.Totale / totMerce. DocVend_VentilaCostiAggSconti divides by totMerce the same way. A line of 12.20 and a return of -12.20 are both non-zero, so they pass the existing filter, but they sum to a totMerce of zero. The decimal division then throws, even when there are no extra costs or discounts to spread.

I could skip those lines altogether, but then each line's own imponibile would be lost, and with mixed VAT rates the cancelling amounts need not offset. Instead I keep each line's MenoIVA contribution and make its share zero when totMerce is zero. In the apportioning loop I leave ValVentilazione untouched in that case. The purchase side needs the same guard. The test should pin down that a sale plus an equal return at 22% gives imponibile 0 and does not throw.